Closing a Posiflex printer can leave the device open if saving statistics fails. The printer also reports the wrong status in two cases. The cover-closed notification is raised with the wrong flag. At startup, a "paper OK"-style status is fired even when other bits in the status byte show a problem. Closing should always release the device, and the reported status should match the hardware.

Right now `UnInitPrinter` calls `StoreStat()` and then `CloseDevice()` in sequence. Any exception from storing statistics skips the close, and the port stays held. I'll put `CloseDevice()` in a finally block so the device is always released while the exception still reaches the caller. I won't swallow it, because callers may still need to know the statistics weren't saved. The sibling printer class has the same pattern around `base.StoreStat()` and needs the same fix.

The other two problems are in status reporting. When `RxData[0] == 0x02`, the handler reports `ERROR_CLOSE_COVER` with `true` as the last argument to `PrinterStatusReceivedDelegate`. That flag should be `false` for this notification; I still need to confirm what that parameter means in the delegate's consumer.

In the initial status parse, the branch taken when `(state[3] & 0x60) == 0` fires unconditionally. I'll make it fire only when `(state[3] & 0x0C) == 0` too, since those bits probably signal a paper or cover condition that contradicts an OK status. This guard goes in both printer classes. `_InitialStatusGot.Set()` must still run on every path. Tests should cover three things: the close happens when `StoreStat` throws, the flag value on cover-closed, and no OK event when 0x0C bits are set.